Hitbox shapes are picked by setting `bounding.div` to bare integers: 0, 1, 2 and 3. Each call site has to remember which number means which shape, and the comments even call it a "division count". The shape should read by name at every place that sets it, without changing any collision behaviour.

Right now the player's setup writes `info.bounding.div = 1` for its hit box (r = 2.0f) and `info.kasuriBounding.div = 1` for its graze box (r = 25f). The comments describe `div` as a division count, which it isn't. Elsewhere 2 goes with w/h boxes, 3 with a rotation held in r plus w/h, and 0 turns the box off. I'm using the named shape values from `drarira.bounding.Bounding`: CIRCLE, BOX, ROTATE_BOX and NONE. They must keep the same numbers as the old literals, because the collision code presumably still switches on them. That needs a look before I rely on it.

I'll replace the literals at every spot: player, bullets, lasers, enemies, and the reset that clears `div` to NONE. Each file also needs the `using drarira.bounding` import. Nothing should change at runtime. A check that CIRCLE == 1, BOX == 2, ROTATE_BOX == 3 and NONE == 0 pins that down. So does one where the player's graze and hit tests still trigger at the same distances. The stale comments could be reworded too.